The crafting tab in the hub is fully usable even when the ship's crafting system hasn't been repaired yet. Players should instead see the tab covered by a locked screen until the crafting system works, and that screen should show the materials needed to repair it, so the repair goal is clear and crafting isn't available too early.

Today CraftingWindow only drives two children, CurrentCraftablePanel and CraftablesPanel. It initializes both in Init, refreshes both in Refresh, and ticks both in Process. Nothing checks whether the spaceship's crafting system is repaired, so the tab always shows working crafting. The scene probably already has an overlay node named "CraftingLockedScreen". I'll fetch it in Init, next to the panels, so it exists before any open, refresh or process call, as the existing doc comment requires.

I want the overlay to decide for itself whether it is visible, based on repair state. I don't want CraftingWindow branching on that state and hiding the panels. That keeps the window thin and matches how the other children own their own Refresh and Process. On each Refresh I pass it Data.SpaceshipSystems["Crafting"].CostMaterialTypeIds so the shown prices stay current, then refresh it. It also gets ticked in Process. The "Crafting" key must exist in SpaceshipSystems, or the lookup throws. A test should check that the overlay shows while the system is broken, hides once it is repaired, and lists the repair cost materials.